On the temperature control HMI screen, F3 toggles run/stop for the current row. It is acted on even when the grid is not showing the table view, or when no row is selected. In those states the key should do nothing special and go to the base screen. The max-deviation lookup should also not fail when there is no data or the row index is out of range.

Today the F3 branch in ProcessKey only checks that TableDataGrid.Editing is false before it toggles based on runread. It then works on the current row. If the grid is in a non-table ViewMode, or CurrentDataRow is null, that toggle has no sensible target and probably throws or hits the wrong row. I'll tighten the condition to also require ViewMode == HMIDataGrid.DataViewMode.Table and a non-null CurrentDataRow. When the condition fails, keyIsProcessed stays false and the existing fallback to base.ProcessKey handles the key. That is better than guarding inside the toggle body, because it keeps the base-screen F3 behaviour in those states. I'll update the comment above the fallback so it lists the new cases.

GetMaxdev indexes _app_tempctl.DefaultView[rowIndex] with no checks. It can be called while the table is null or before rows exist, so I'll return the empty stateString when _app_tempctl is null, when rowIndex is negative, or when DefaultView.Count <= rowIndex. Tests should cover three things: F3 in table view with a row selected still toggles, F3 in other views or with no row goes to the base screen, and GetMaxdev returns "" for a null table and for out-of-range indices.